The assessment form views clear the red validation borders on the title, first name, FSIQ and assessment date fields by referring to the border-brush dependency property without qualification. That only compiles because the form class itself inherits the property, so it ties this validation code to the view's own base type. Whatever other work in this change set requires, these forms should still reset field borders correctly and build cleanly regardless of what the view derives from. The same fix applies to every assessment form variant so their behaviour stays identical.

Each assessment form code-behind resets a field's highlight with calls like FirstNameTextBox.ClearValue(BorderBrushProperty). The bare BorderBrushProperty resolves through the form class's own inheritance chain, not through the control being cleared. It works today only because the view's base type happens to expose that static field. It is the same dependency property the TextBox and ComboBox controls use, but the code is borrowing it from the wrong owner.

That dependency is fragile. Other work in this change set probably changes what these views derive from, or brings another BorderBrushProperty into scope. Either would make the unqualified name fail to compile or bind to something unintended. The fix is to name the owner explicitly. Control.BorderBrushProperty is the declaring field. For the assessment-date month, day and year fields I write TextBox.BorderBrushProperty. Those fields look like combo boxes, since their SelectedIndex is read elsewhere, but TextBox.BorderBrushProperty still resolves to the static field Control declares, so the property that gets cleared is identical. I qualify in place rather than add a helper, because the call sites are scattered through validation code that is otherwise untouched.

The occurrences are in the initialization path that clears the first-name border after focusing the title box. They also appear in the title and first-name checks of the validation method, the FSIQ branch that hides its validation label, and the two helpers that toggle the assessment date and summary assessment date borders. The sibling assessment form files carry near-identical copies, so each one gets the same edits in the same places. The further changed files are not in front of me and may need the same treatment, so I still need a search across the project for any remaining unqualified use.

Behaviour should not change. A test, or a manual pass, should show that a field left empty gets its red border and that correcting it restores the default border. The date validators should do the same for both the assessment and summary date groups. Most importantly, every form has to compile against its current base type.